The three GetGameIDByID overloads store their intermediate values in locals named local_FEventItemID and local_GameID. These names are awkward and do not follow the naming used elsewhere. The game ID local also exists only to be returned on the next line. The same pattern of assigning a value to a temporary and then returning it appears across the codebase. The methods should read more cleanly, with plain camelCase names and no pointless temporaries. This makes the lookup logic easier to scan and keeps it consistent with the rest of the project. Behaviour, exceptions and results must stay exactly the same.

Each of the three overloads takes a different connection type: WDOleDbConnection, WSConnection, or a plain OleDbConnection. The plain one goes through DatabaseUtils.GetFieldValue. Each overload reads the EventItemID field for the row whose ID equals AID. If the value is null or DBNull, it throws an exception built from TableProps.DisplayName. Otherwise it converts the value to a string, then to an int with Convert.ToInt32, and passes that to GameManageIntf.EventItem.GetGameIDByID with a true flag. The result goes into local_GameID, which is returned on the next line.

The need here is readability, not a bug. The prefixed name local_FEventItemID is unclear. I'll rename it to eventItemID, which says what the value is. The local_GameID temporary adds nothing, so the call becomes the return expression. I'm keeping the object local for the field value because it is used in both the null check and the conversion, and fetching it twice would mean a second database read. I'm not folding the three overloads into one helper. They take unrelated connection types, and the plain OleDb path calls a different lookup function, so merging them would mean adding abstraction that this cleanup doesn't call for.

Every edge case must behave as before. A null or DBNull field still throws the same message. Any numeric type returned by the provider still goes through ToString before Convert.ToInt32, so a non-integer string still fails in the conversion as it does now. The true argument passed to the event item lookup stays unchanged, and so does the comment above it that explains both points. The only difference is that no named local holds the result.

The same inline-the-return cleanup is being applied in other modules: the medal sort-key builders, the schedule event command text and export table, and the registration insert calls. Each of those just drops a temporary before its return. A test for this file should cover one overload per connection type. It should check that a missing row throws, and that an existing row returns the game ID the event item lookup gives for that event item. This confirms the refactor keeps behaviour the same.